Several comments in this command class are still in French: the XML doc summaries on the bar-polyline collection, host-resolution and section-placement helpers, the repeated note above each deferred "Core" command method, and an inline note in the section jig. The surrounding comments are already in English, so the file reads in two languages and is harder for non-French readers to maintain. All of these comments should be in English, keeping their exact technical meaning. The same should hold for the other files with French comments. Runtime behaviour must not change.

Most of the commentary in this partial class of GalbeTorCommands is already in English, for example the notes about guide points in the section jig and about how the circle radius is worked out. A handful of comments are still in French. They sit on CollectBarPolylines, ResolveHostId and PlaceSectionBars, above every NoInlining "Core" method, and inside the jig where the section circle copies properties from the selected bar. Nothing about how the code runs depends on these comments. The only cost is that readers see two languages and some of them cannot read the French parts.

The fix is a faithful translation, not a rewrite. I want each English comment to carry exactly what the French one said and nothing more. For ResolveHostId this means keeping both points: the walk goes from a selected entity up to the bar polyline that carries it, it is purely topological, and it rejects invalid loops between entities. I will not invent details about how loops are detected. For PlaceSectionBars, "cadre hôte" means a host stirrup, which matches the followStirrupBars parameter and the StirrupBarsCore entry point. So "optionally attached to a host stirrup" is the right wording, not a literal "frame". "Coupe" becomes "section" to match names like BarSectionCore and PlaceSectionBars. "Métiers" in the deferred-loading note becomes "domain", giving "Domain dependencies are resolved at run time only when the feature is actually used".

I could also tidy up while I am here. One example is the comment that sits between the MethodImpl attribute and the method signature, which is an unusual place for it. Another is merging the nine identical notes into one. I will not do either. Moving comments or changing attributes mixes a pure documentation change with structural edits. That makes the change harder to review and risks touching the NoInlining setup, which the note itself says is what keeps the domain assemblies from loading until they are needed. Each comment stays exactly where it is, and only its text changes.

Edge cases here are about wording, not code. The XML doc summaries have to remain valid XML, with no stray characters, so IntelliSense and any generated docs keep working. The identical deferred-loading note has to read the same everywhere. That covers BarSectionCore, StirrupBarsCore, BarShapesCore, RefreshScheduleCore, BarBendingScheduleCore, BillOfMaterialCore, RebarShapeCutListCore, ReinforcementDetailsCore and MeshMaterialRecapCore, so a search for that phrase turns up every copy. I also leave the licence guard calls and their surrounding logic completely untouched.

Other files probably carry the same French deferred-loading note and similar doc summaries. I will translate those too, using the same phrasing, so the codebase ends up with one consistent vocabulary: bar, section, host stirrup, domain dependencies. I still need a quick search across the project for leftover French text in comments. User-facing strings are a separate question, and I will not change them as part of this work.

No test can pin down comment text in a meaningful way, and behaviour is not supposed to change at all. So the check is that the build succeeds without new documentation warnings and that the existing suite passes unchanged. Beyond that, a review pass should confirm that each translation matches the original meaning, especially the topological and loop-rejection wording on ResolveHostId.